Pressing the nitro button with the gauge below 0.15 still turns the boost on; only the nitro sound is skipped. A nearly empty gauge should give no boost at all, from either press path, so nitro can't be used without charge.

Right now both OnPress and prssedState set Boost_Is_Press and start Make_It_Fasle(3f) on any press. The 0.15 check in OnPress only gates the PlayClipAtPoint call. So a low gauge still boosts. Each press also starts another timer, and whichever timer ends first clears the boost and empties the gauge. That means a weak press can also cut short a boost that is already running. I'll add the gauge threshold to the entry condition in both methods. This is better than wrapping only the flag assignment, because it also stops the extra coroutine from starting.

The inner sound check in OnPress becomes redundant but harmless, so I'll leave it and just correct its comment. Exactly 0.15 still counts as enough.

The existing test that expects a low gauge to boost silently has to flip. At fill 0.1 it should assert no sound and Boost_Is_Press false. It should also check that the MotionBlur blurAmount on Blur_Handler stays at the value the test expects, 0.1, so no boost side effects leak through.